The geometry-scraping code in the briefing namespace is hard to read and review because its locals carry meaningless names such as array, array2, flag, flag3, text2, num and earthPosition4. Anyone checking whether "N OF LINE" or "W OF 01000W" produces the correct side has to trace every variable back to where it was assigned. I want these locals to have names that say what they hold, such as which direction a point pair is ordered in or which side was asked for. Behaviour must stay exactly the same: same polygons, same clipping, same null results.

The method that turns a text body into geometry takes several routes. It finds clean coordinate matches and returns them as an unclipped polygon when there are at least four and the first and last positions are equal. With exactly two matches, it reads the text just before the first coordinate to decide whether the area is north, south, east or west of a line. It then orders the two points west to east or south to north and builds a half-plane with ProducePolygonRightSideOfLine, clipped to the FIR. Failing that, it looks for a single "N/S OF latitude" or "E/W OF longitude" match and builds a rectangle or a meridian half-plane from the FIR's ClippingRegion. Every one of these steps uses names like array, array2, array3, text, flag through flag4, earthPosition and earthPosition2. In that naming the only clue to what a boolean means is its number.

The code itself works. What is missing is that names do not show intent. The comments already explain the ordering rules, for example that west-to-east puts south on the right, so the north case reverses the line. But a reader still has to match array2 against the comment to see that it is the west-to-east pair. I want the names to carry that meaning: coordinateMatches, textBeforeLine, northOfLine, westToEast, eastOfLine, southToNorth, northOfLatitude, latitudeLimit, eastOfLongitude, longitudeText and longitudeLimit. In ProducePolygonRightSideOfLine, num becomes heading and the four positions become lineStart, lineEnd, lineEndOffset and lineStartOffset. In ClipGeometryToFirGeometry, list and list2 become firPolygons and targetPolygons, and the result array becomes clippedGeometries.

I am keeping this to renames only, with no restructuring. I could fold the repeated EndsWith checks into a helper, or merge the two ordering ternaries. Doing that would mix behaviour risk into what should be a review-at-a-glance change. matchCollection already has a reasonable name and is reused for both the latitude and longitude searches, so it stays. The existing comments stay as they are, because they now read naturally next to the new names.

The risk in a rename like this is pointing a reference at the wrong variable. I need to check each mapping carefully. The two-point branch uses one text variable for both the side-of-line checks and the east/west checks, so both must become textBeforeLine. In ProducePolygonRightSideOfLine, the third position is offset from the second and the fourth from the first. So lineEndOffset must derive from lineEnd and lineStartOffset from lineStart, and the returned order must stay start, end, end offset, start offset. The polygon winding depends on that order. In ClipGeometryToFirGeometry, the FIR polygons are added as ptClip and the target polygons as ptSubject. Swapping those names by accident would swap the roles without any compile error, so I will read those lines twice.

Nothing outside this file should need to change. These are all locals, and no public signature, field or string literal is touched. Since locals are invisible to callers, other code in the project that uses these methods is unaffected.

A test should pin the current output before and after the rename. It should cover a closed four-point polygon returned unclipped, and a two-point "N OF LINE" and "W OF LINE" body clipped to a simple rectangular FIR, checking which half survives. It should also cover a single "N OF" latitude and a single "E OF" longitude band, and a target that clips into more than one piece so the multi-geometry path is exercised. Comparing resulting vertices exactly before and after gives confidence that no reference was crossed.